The status icon in this dialog's question layout is still called "pictureBox2", the default name the designer gave it. Next to well-named controls such as IconBox, StatusTable and Headline2Label, this name says nothing about what the control shows. That makes the layout code harder to read and the control harder to find when someone wants to change or set the status image. The control should have a descriptive name that matches its role as the icon for the exported-data status. Its appearance, position and behaviour in the dialog must stay exactly the same.

The dialog's InitializeComponent declares and builds a PictureBox named pictureBox2. It adds the control to QuestionTable at column 0, row 3, beside StatusTable and below Headline2Label, whose text is "Status of exported data". It gets its background image from the resource manager under the key "pictureBox2.BackgroundImage", centred, docked to fill. It has a location of (0, 99), a bottom margin of 20, a size of 50 by 38, TabIndex 4 and TabStop false. BeginInit and EndInit bracket it through ISupportInitialize. So functionally it is the status icon, but its name is the designer's default. Every other control in the file has a purposeful name such as IconBox, Headline1Label or CancelDialogButton.

The need is readability and consistency, not a bug. I want the name StatusIconBox because it pairs with the existing IconBox and describes what sits in row 3. Renaming only the Name string at runtime, or adding a comment, would leave the field itself opaque. The clean fix is to rename the field everywhere the designer code uses it. That covers the declaration, the construction, the BeginInit/EndInit casts, the Controls.Add call, the property block and its section comment, and the Name property value.

The subtle part is the resource lookup. The designer keys resources by the control's name, so the background image lookup becomes "StatusIconBox.BackgroundImage". The form's resource file must have its entry renamed from "pictureBox2.BackgroundImage" to the new key at the same time. If it doesn't, GetObject returns null and the icon silently disappears, or the cast fails, depending on how the resource is stored. I need to check that resource file and make sure the image data itself carries over unchanged.

Everything else about the control stays as it is: the BackgroundImageLayout of Center, DockStyle.Fill, the location, the margin, the size, the tab index, the TabStop setting and its cell in QuestionTable. Layout and paint order are untouched because the Controls.Add call keeps its place among the others.

Beyond this file, I still need to search the partial class code-behind and the rest of the project for any reference to pictureBox2. A handler that swaps the status image, or code that toggles its visibility, would stop compiling after the rename. The compiler will surface those, so that is a loud failure rather than a silent one. The resource key is the only silent risk. Any localized resource files for the form would also carry the old key and need the same rename.

For testing, the useful check is that the dialog still constructs and that StatusIconBox.BackgroundImage is non-null after InitializeComponent. That pins down the resource key rename. A simple assertion that the control found in QuestionTable at column 0, row 3 is named "StatusIconBox" also guards the layout position. Opening the form in the designer once confirms the designer round-trips the new name without regenerating the old one.